Paint kinds are compared against bare integers all over the code: 0 for none, 1 for solid, 2 for linear, 3 for radial and 4 for image. The fit default is also written as a plain 2. A reader cannot tell what these numbers mean without opening the serializer, and a mistyped number would compile and fail silently. The paint tweening, rendering, SVG export and serialization code should state the kinds by name instead. Behaviour and the saved file format must stay exactly as they are.

The paint interpolation in Tween compares Kind to literals. Two missing paints give None. Two solids blend colour. Missing against solid fades that colour's alpha by u or by 1−u. Gradients of matching kind 2 or 3 with equal stop counts blend angle, stop positions and colours. The meaning of those numbers lives only in comments. The same literals recur in MakeBrush, the shape fill path, the SVG paint attribute, PaintDef.Main, ToObj/FromObj, and StrokeStyle.Active. So I'll use named constants, PaintKind.None/Solid/Linear/Radial/Image and FitMode.Fill, everywhere at once. A C# enum would read nicer, but Kind and Fit are ints read through Js.Int and written straight into the JSON. An enum would force casts at every serialization point and risk changing how the "k" and "fit" values are written. Integer constants keep the field types and file format untouched.

Each constant must equal the literal it replaces: None 0, Solid 1, Linear 2, Radial 3, Image 4, Fill 2. If any value shifts, old documents would load as the wrong paint. A test should round-trip each kind through ToObj and FromObj and check the exact "k" integers. It should also confirm that tweening solid to none still fades alpha, and that a radial pair with mismatched stop counts still falls through to the midpoint switch. Any remaining literal comparisons, for example in UI code, still need a search.